Clean up leftover noise in the timetable filtering query and in the sort comparer. Remove the redundant string cast on the period filter and the pointless temporary copies in `Compare`. The goal is simpler, more readable code with exactly the same filtering and sort order.

In the LINQ filter, `checkList_Hour.Contains((string)r["時限"].ToString())` casts the result of `ToString()` to string, which it already is. So the cast does nothing and only makes the condition harder to read. In the comparer's `Compare` override, `x` and `y` are copied into `tmp1` and `tmp2` before being passed to `base.Compare`. The copies add nothing: the arguments are swapped only when `_direction` is not `ListSortDirection.Ascending`. I'll drop the cast and the temporaries and pass `x` and `y` straight through, keeping the same swap condition.

There are no edge cases. If `r["時限"]` held a null reference, `ToString()` would throw before the cast either way, so that behaviour is unchanged. The same kind of redundant-cast and temporary-variable cleanup probably applies in neighbouring files too. Tests, if any exist, should confirm that filtering by period, and sorting in both ascending and descending order, give the same results as before.